The zombie runaway behaviour has gameplay tuning numbers written inline as bare literals. These are the stop time after taking a hit, the distance under which the flee direction is random, and the rate at which run speed scales the animation. The same kinds of numbers recur across other zombie states. They should live in the shared game definitions so designers can tune them in one place without the states drifting apart.

Today ZBZombieStateRunaway hard-codes three values. A hit sets _State to Stop and arms _Timer with 0.05 seconds before OnTimeOver resumes movement. When choosing a flee tile, a squared distance to the enemy under 16 makes it pick a random index from ZBGameDef.TILE_DIRS. Otherwise it picks from RUNAWAY_DIR by which side the enemy is on. PlayRunawayAnim scales the "runaway" animation by 1 plus (RunawaySpeed minus 1) times 0.2. That same 0.2 factor also sits in ZBZombieStateRunawayTo.PlayWalkAnim. The 0.5 walk factor is repeated across the roam, trace and move-to states, so a tuning change means hunting down every copy.

I'm moving these into ZBGameDef as named constants: STOP_TIME_ON_GET_DAMAGE, CHAR_RA_RNDDIR_DIST_TH_SQ and RUNAWAY_SPEED_VS_ANIM_SPEED_RATE. ZBGameDef already holds TILE_DIRS, so shared tuning belongs there and not in per-class fields. Per-class fields would let the runaway and runaway-to animation rates diverge. The distance constant keeps the _SQ suffix because it is compared against sqrMagnitude. Its value must stay 16, not 4, and the comparison stays strictly less-than. The constants need float types with values identical to the old literals, so behaviour does not change. The sibling states get the same treatment in the same pass. The comments that quote the numbers, such as "RunawaySpeed of 2 gives 1.2", stay accurate only while the values hold. A test should pin those outputs: speed 2 gives 1.2, speed 1 gives 1.0, and the stop lasts 0.05 seconds.